Ambient player animations that are gated on scene-state parameters, such as a cartwheel that should only play once a scene-state value is set, do not react when an action later changes that value. The gate should follow scene-state changes at runtime, so an action can enable the animation.

In OnEnable the controller subscribes to the interactor's OnInteractableUpdated event and starts the interactable cooldown coroutine. OnDisable removes that subscription and stops the coroutine. The _parameters collection is never tied to SceneStateManager. Each parameter therefore probably keeps whatever value it first read. When a SceneStateAction later sets "cartwheel_ok", the controller's gate never sees it and the cartwheel stays blocked.

I will have each parameter call SubscribeToManager on SceneStateManager.Instance in OnEnable and UnsubscribeToManager in OnDisable. The pairing keeps disabled controllers from holding stale subscriptions. Both calls need a null guard, because the manager may not exist in every scene or during teardown. I still need to check that subscribing also pulls the current value; otherwise a gate that is already satisfied would be missed. The test I have in mind enables the controller with a bool gate. A press should not start the animation. After the action's DoAction sets the key, a second press should set InAnimation to true.